When a sync handler that cleans up non-existent Timeart registries throws partway through, its SpeedyCraft service object is never closed. The object should be closed whether the handler finishes normally or fails, so sessions or handles do not leak. The same applies to the sibling handlers.

Right now the handler declares myObjService inside the try block, right after the "startet" message, and creates it through _SyncManager.objSCImpExp.CreateServiceObject(). It calls myObjService.Close() only after the loop, before logging "ferdig". If anything in the loop throws, control jumps to the catch and Close is skipped. There is already an empty finally block. I'm moving the declaration above the try and initialising it to null. I'm assigning it where it is created now, and doing the Close in the finally behind a null check. The null check covers two cases: the creation call itself throwing, and the branch that never reaches creation.

I prefer a finally over a using block because I can't be sure CSCService implements IDisposable, and the code already calls Close. I'm doing the same thing in the assignment-service, customer, product-supplier and order-product handlers, and the remaining ones still need a look. A test should force an exception mid-loop and check that Close runs exactly once. It should also check that Close runs once on the normal path, and that nothing is closed when the object was never created.